The PDF reports no longer build against the PDFsharp version the project now uses on Mono. Pens are created from System.Drawing colours, and this version has no conversion from those colours. This file's document generator fails to compile, and so do the other printing modules. The reports need to build again and draw the same black lines and frames as before, at the same widths and with the same dash styles.

In GeneraDocumento, three places build an XPen from Color.Black. One is in the main page setup. One is in the framed-text routine, which takes SpessorePenna as the width. One is in the wrapped-text routine. The current PDFsharp build has no conversion from System.Drawing.Color to XColor, so these constructors no longer resolve. The fix for this file is to pass PdfSharp.Drawing.XColors.Black instead. I use the fully qualified name because this file writes PdfSharp.Drawing everywhere else. Width, the dot DashStyle when Tratteggio is true, and the early exit on empty text all stay as they are.

There is a new compat module with a ToXPen helper and extension overloads, so I could route through that instead. For a constant colour, though, naming the XColors value directly is simpler and costs nothing at runtime. The helper is better kept for the places that really pass System.Drawing pens, brushes or images. The other printing modules need the same swap, Blue and LightGray included, and I should still check for any remaining Color arguments to XPen. A test only needs to confirm that the project compiles and that a generated page still draws its frames and lines black, with dotted frames when Tratteggio is set.